In the circle image import code, the hit test that maps a radius to an LED row stores its "inside an LED band versus in the gap" check in a local called `a1`. That name says nothing. Give it a descriptive name so the bounds check reads clearly. Behaviour must not change.

The method takes the offset from InRadius and reduces it modulo LedWidth + Spacing. It then checks whether the remainder is at most LedWidth, which tells whether the point lies on an LED band or in the spacing gap after it. The result goes into a boolean named `a1`. Next it computes the row with Math.Floor and returns null if the row is out of range, negative, or `!a1`. The comment above already explains the band test, but the guard still reads as an opaque `!a1`. Renaming it to `inBand` makes that condition explain itself.

This is only a rename of a local, so I need to update its declaration and its single use in the guard. Nothing else in this file appears to reference it. The comparison stays `<=`, so a remainder exactly equal to LedWidth still counts as inside. I'm deliberately not changing any logic here. Existing tests for this hit test should still pass unchanged.